This module no longer builds against the current framework libraries. The framework has renamed several of its enumeration members: column data types for table columns, the message-box button style, and the mode given to callable actions. Every reference here to an old member name now fails to compile. Please bring the module in line with the current names. Behaviour should stay as it is: the runtime helper columns keep their types, the View_ID type check keeps working, and the checked-out-documents error still shows a single OK button. Until this is fixed, the explorer and reminder features cannot be built or shipped.

The module uses framework enumerations in a few recurring places. Table columns are created with `Columns.Add(name, DataTypeEnum.X)`, where X is Integer, Long, String or Boolean. This happens for the runtime columns of the explorer table (`RunTimeHide`, `RunTimeCreateSubStructure`, `View_Caption`, `View_Count`, `RunTimeRestrictUpdateTranslation`), in `CheckIntegrity`, and for the reminder table's `Runtime_*` columns. `DataTypeEnum.Long` also appears in two comparisons that decide whether a synthetic view ID starts from `Long.MaxValue` or `Integer.MaxValue`. In addition, `MessageBoxButtonStyle.OK` is passed to `MsgBox`, and `CallableActionMode.System` decorates `ShowInbox`, `ShowReminder` and `CleanupCachedDocuments`.

The cause is outside this file. The framework's enums now use different member names, so the old identifiers no longer resolve. Data types carry a `t` prefix (`tInteger`, `tLong`, `tString`, `tBoolean`). The single-button style is `OKOnly`. `CallableActionMode` no longer offers `System`. The sibling files are being updated the same way. There, `Online` and `Instant` become `None`, `OpenStyle.Default` and `Silent` become `Normal`, toolbar and availability values move to `No` and `All`, and `eDbReal` becomes `tDouble`. So this is one coordinated rename across the project, not a local fix.

I am doing straight one-to-one renames rather than wrapping the enums in local constants or casting to the underlying integers. Casting would depend on numeric values that could themselves have changed, and it would hide the intent. A local alias layer would just be one more thing to keep in step with the framework. Using the framework names directly keeps the code readable and lets the compiler catch any future drift.

The View_ID check needs care. `If t.Columns("View_ID").DataType <> ...tLong Then seed = Integer.MaxValue` must still compare against the 64-bit type, so the renamed member has to be the long type and not the integer one. Otherwise every view would take the `Integer.MaxValue` branch, and the reasoning about avoiding conflicts with other views would break. The same applies to the `new_id` computation later on.

The callable-action attribute is the one spot where the meaning might not carry over. `System` has no same-named successor, and `None` is the value the other files settle on. Whether `None` gives `ShowInbox`, `ShowReminder` and `CleanupCachedDocuments` the same invocation behaviour as before still needs a look in the framework. I am not assuming they match. The `MsgBox` call inside the `RegistryEntryBoolean` branch should behave identically with `OKOnly`. It still sets `cancel = True` afterwards, so closing stays blocked. Any other places in the project that still use the old names will also have to be found by building the whole solution.

For testing, a build of the project is the first gate. Beyond that, a test should load the explorer table without the runtime columns and check that they are added with integer, long, string and boolean types, both through the load path and through `CheckIntegrity`. It should also pin the seed choice: a View_ID column of long type yields IDs counting from `Long.MaxValue`, and any other type falls back to `Integer.MaxValue`. The reminder table should end up with its four `Runtime_*` columns typed as before. Finally, the checked-out-documents error dialog should present only an OK button.